When a Dashboard is serialized, the output includes properties that are runtime state or that are derived from other data: its file location and save location, the lazily loaded catalog, and the user business items exposed through their container. The same happens with a Sheet's panel list and report. These should be left out, so saved documents hold only real content.

Dashboard has several public properties that the serializer probably picks up by reflection but that are not persistent content. Location and SaveLocation describe where the document currently lives, and SaveLocation just returns Location. Catalogo loads lazily on first read and can return Nothing when there is neither a cube nor a catalog location. Serializing it could therefore force that load as a side effect. UserBusinessItems only forwards to UserBusinessItemsContainer.Items, so writing it duplicates data the container already carries. I'll mark each of these with the existing NoSerialize attribute. I prefer that over restructuring them into methods or making them non-public, because they stay in the API and ISaveable and ISaveableAs still need SaveLocation.

Sheet has the same problem with Paneles and Report, so they get the attribute too. Parameters stays serialized. A test should serialize a Dashboard and check that these properties are absent and that Catalogo's getter is never triggered. A round trip should still rebuild user business items from the container. Documents saved earlier may still contain these keys, so I still need to check that the deserializer ignores them rather than failing.